The description label on the component production page adjusts its height whenever it resizes. That resize can fire before the page has a window handle, for example during construction or while the page is hidden. The height calculation should work without needing the page's on-screen window.

Right now LabelDescription_Resize gets its drawing surface from Me.CreateGraphics() and uses it for MeasureString. The wrap width is the label width minus left and right padding and a 20 px margin. CreateGraphics needs a window handle. If the resize fires early, such as while the designer code sets the label's size or before the wizard page is shown, the call can force the page's handle to be created too soon or fail because the page is not ready. Text measurement doesn't need the page at all. It only needs some Graphics with reasonable metrics.

So I'll measure against a Graphics made from a 1x1 Bitmap. That works whether or not a handle exists. One thing to check is DPI. A bitmap Graphics probably reports 96 DPI, while the screen may not, so the measured height could differ slightly on scaled displays. The height arithmetic after the measurement stays as it is. The Graphics object isn't disposed here, and neither is the new bitmap, so that still needs a look. A test should resize the label on a page that has never been shown and check that the handler runs without error and gives a sensible height.